The register names used for sound slot redirect conditions are misleading and inconsistent. Timer registers are labelled as telegrams, the regulation register looks like a random number generator, and the second acceleration register is called an accumulator. Other names are abbreviated or formatted differently from their neighbours, and the code that turns a register into its "register:…" key and the code that reads the key back use different names for the same register. Each register should carry a clear name that says what it holds (requested speed, timers, regulation, acceleration, function, reverse, trigger counter), and it should be the same name everywhere. Existing saved keys must still load unchanged.

The switch here maps each DrateViaDecoder4_1Soundslot.eRegister member to a fixed key such as "register:req", "register:t1", "register:reg" or "register:acc2". The keys say what the registers are, but several member names don't. Telegram_1 and Telegram_2 produce the timer keys t1 and t2. Rng produces "register:reg". Accumulator2 produces "register:acc2". Requisite, F_Status, Rev and TriggerCounter are vague or styled unlike User_1 and Share_1. The parsing side uses yet another set of names (REQ, T1, Trg, Tcnt and so on). So the same register goes by different names in different places, and I think that is the real source of confusion.

I'll rename the enum members to descriptive, underscore-separated names (Requested_Speed, Timer_1, Timer_2, Regulation, Acceleration, Function, Reverse, Trigger_Counter, Acceleration2) and point both the mapping and the parsing code at them. I won't add alias members. Duplicate enum values would collide as case labels in this switch, and they would make reflection or ToString-based display ambiguous. The string keys stay exactly as they are, because they are what gets stored and read back, and changing them would break existing condition lines.

The comparator enum also needs its members renamed (Equals to Equal, NotEquals to NotEqual) wherever the parser adds them for the trigger register. The rest of the project still needs a check for any use of the old register names, including anything that persists eRegister by name rather than by key or numeric value. If the enum text is shown in the UI, the new names will be visible there, which is probably intended. A test should round-trip every register: key to enum and back to the same key. Trigger should still get only the two equality comparators, and no register should end up unmapped.